The PIN pad class in OposPINPad_1_5_Lib has no way to run a PIN-debit sale. Callers can open and claim the device and call methods such as BeginEFTTransaction, EnablePINEntry and VerifyMAC. They cannot enable the device or data events, set the account number, amount or transaction type before PIN entry, or read the encrypted PIN and its additional security information afterward. They also cannot subscribe to the pad's DataEvent, ErrorEvent, DirectIOEvent or StatusUpdateEvent. The card-entry screens need all of these under their standard OPOS names to start PIN entry after a debit swipe and send the result.

Today OPOSPINPadClass declares its public methods as extern members with DispIds, VerifyMAC among them. After those comes a block of explicit IOPOSPINPad14 implementations that have no DispId and bind through that interface's vtable, so their order must stay fixed. The properties and events of the default interface are missing from the class. The new card-entry code calls them directly on the class instance: it sets DeviceEnabled, DataEventEnabled, AccountNumber, Amount and TransactionType, and it attaches handlers to DataEvent and ErrorEvent. That code cannot compile until the class declares these members.

I could have callers cast the instance to IOPOSPINPad and use the members through that interface. That would break the pattern the class already follows, where callers reach the default interface's members directly on OPOSPINPadClass, and it would spread casts through the form code. I will declare them on the class next to the existing methods, with DispIds matching the IOPOSPINPad declarations: 17 and 18 for the two common enable flags, and 50, 51, 52, 60 and 71 for the PIN pad properties. All of these bind through IDispatch by DispId. Placing them before the IOPOSPINPad14 block keeps that interface's explicit implementations and their order untouched.

Some details have to match the interface exactly. AdditionalSecurityInformation and EncryptedPIN are read-only, so they get only a getter. The strings marshal as BStr, and Amount is a decimal marshalled as Currency on both get and set, or the value will not reach the control correctly. I am adding DirectIOEvent and StatusUpdateEvent along with the two events the form uses now, so the class exposes the full event interface. The _IOPOSPINPadEvents_*EventHandler delegate types and the class's event-source wiring probably exist already, but they still need a look. If the class is not tied to the events interface, subscribing will fail at run time rather than at compile time.

A test should open and claim a configured pad and set the enable flags. It should then set an account number, an amount with cents and transaction type 1, begin a DUKPT transaction, and enable PIN entry. It should confirm that DataEvent fires and that EncryptedPIN and AdditionalSecurityInformation return non-empty strings. A second check should show that ErrorEvent reaches its handler when PIN entry is cancelled. The existing IOPOSPINPad14 calls should still behave as before.